Loading a saved neural net file currently accepts any type the file names. The loader should admit only this library's own types and the few framework types that saved nets actually contain, such as version stamps, hashtables and lists. Any other type, or one that cannot be resolved, should be refused with a clear error naming it, while existing files keep loading as before.

Right now `BindToType` maps assembly names starting with "Galvator.DecisionTools.NTDK" onto the executing assembly's full name, version, culture and key token. It then returns whatever `Type.GetType` resolves for the given name, and null when nothing resolves. So the file decides which types get built. I want the binder to check the resolved type. It accepts the type if it lives in the current assembly or appears in a fixed list of framework types. Otherwise it throws a `SerializationException` carrying the type and assembly name. A null result gets the same exception, so a bad name fails clearly instead of being passed on as null.

I'm using an exact type list rather than admitting all of mscorlib or everything under "System.". A broad prefix would let through almost as much as today. The list has to match what the named-object lists really serialize: `Version`, `Hashtable`, `ArrayList`, and the hashtables' culture-aware case-insensitive comparer with what it holds (`CompareInfo`, `CompareOptions`, `SortVersion`, `Guid`). The comparer's concrete class isn't public and probably differs between runtimes, so I take its type from a `StringComparer.Create` instance. Array types report their element's assembly, so arrays of library types should pass. Tests should load existing saved nets unchanged and confirm that a file naming an unlisted or unknown type throws with that message.